Loading objects through the plain binary path goes wrong whenever they contain nested objects: the nested items in lists such as AbItems, Friends, Enemies and BattleGroup, and single fields such as BattleLog and ResultText, are read as if in the version-tolerant format. The plain path should read nested objects in the same plain format it uses for the parent, so that save-and-load round trips work reliably.

Right now each plain DeserializeBin reads a nested object's class name, creates it through ClassCreator and registers it with br.AddToReadObject. Then, instead of staying in the plain format, it calls DeserializeBinVersionSafe on the child. One comment in the codebase says the writer for that path calls Skill.SerializeBin and that both sides must agree on the format. That points to the cause: the writer probably emits plain bodies, so the version-safe reader meets bytes it doesn't expect and the stream goes out of step. I'll make the plain reader call plain DeserializeBin on children. I won't switch the writer to the version-safe format, since the version-safe path is probably meant to stay a separate, self-contained route. The same pattern repeats across many classes, so every plain reader needs this fix, not just this file. Comments that claim entries are "always read with the version-safe reader" become wrong and need rewording.

The rest of each reader stays the same. Registration still happens before the body is read, so references back to the object resolve to the same instance. A null item is still added to its list. A test should round-trip an object with several items in each list plus BattleLog and ResultText. It should check that fields match, that shared references resolve to one instance, and that the stream ends exactly where the writer stopped.